Picking the nearest via to a point is wrong today. The code compares a squared distance with an unsquared threshold, so vias beyond the allowed radius get selected, or ones inside it get missed, depending on scale. The distance cutoff should match the radius the caller actually asks for.

The loop over ViaModels finds the via whose Center, projected to X and Y, is nearest to p. It uses Point.Subtract(...).LengthSquared and keeps the smallest value in minDist. Then it returns result only if minDist <= maxDist. That compares a squared quantity with a linear radius, and the existing comment even admits it. A via at distance 3 yields 9, so with maxDist 5 it is rejected, and with maxDist 1 a via at distance 0.9 passes while one at 1.1 rightly fails only by accident. Above 1 the check is too strict, and below 1 it is too loose.

I could take Math.Sqrt of each distance. Squaring maxDist once is cheaper and keeps the LengthSquared comparison inside the loop. The boundary stays inclusive (<=). When the list is empty, minDist stays at double.MaxValue, which is far larger than any realistic maxDist squared, so null still comes back. I need to rewrite the comment so it describes the squared comparison. A test should place a via at distance 3 and check that it is found with maxDist 5 and with maxDist 3 exactly, rejected with maxDist 2.9, and that the result is null with no vias. It should also cover a radius below 1.